Building a Quaneno RIFF header with only a file type is not possible today. Callers outside the core assembly have to reach for the internal parameterless constructor or pass a full set of fields. They also have no way to see which tool version the serializer will stamp when a header's version is left at 0.0. Short versions always need an explicit revision. I want a public way to build a type-only header, a readable tool version, and a three-part version form that defaults the revision to 0.

The file info class has an internal parameterless constructor. It also has public constructors that take a file type along with several flags and numbers, and the writers call them in forms like (type, true, 1, 1, null). Code outside the assembly that only cares about the file type has no public entry point, since FileType has an internal setter. I plan to add a public constructor that takes only a QuanenoRiffFileType. It chains to this() so the other fields keep the same defaults as the internal path, and then it sets FileType. I would rather not make the setter public, because that would let any caller change the type of a shared static header like the ones the writers hold.

The nested serializer's GetToolVersion is private. It reads QuanenoProductVersionAttribute from the entry assembly, or from the calling assembly if there is no entry assembly. It is the value written when Version is 0.0. I'll make it internal and expose it through a read-only ToolVersion property. One edge case: when GetToolVersion is called through the property, GetCallingAssembly may resolve differently than it does in the serializer path, and the attribute could be missing. Both need a look.

I'll also add a three-argument QuanenoRiffFileVersion constructor that chains with revision 0. Tests should check four things: a type-only header keeps the given FileType; its other fields match the defaults from the parameterless constructor; ToolVersion equals what gets serialized for a 0.0 version; and the three-argument version formats the same as the four-argument one with revision 0.